The hot-reserve and firmware-function enum members this code uses no longer match the shared definitions elsewhere in the project. Members such as KP_HotReserveType.None, MasterKP, Master/Backup and ESWFunctions.None/HotReserve are not the current names, so the IEC 60870 config reader/writer and the related services stop compiling. The code should use the current names and keep the same behaviour, with the main controller as the default side.

The IEC 60870 ConfigReaderWriter defaults its hotReserveType parameter to KP_HotReserveType.None. On the connection-error path it calls Agent.GetConnectionString with a flag derived from comparing fz against KP_HotReserveType.MasterKP. When reading firmware functions it bails out on ESWFunctions.None and checks for ESWFunctions.HotReserve. The enums seem to have settled on MainController/Reserve for the hot-reserve side and Unknown/HOT_STANDBY for firmware functions. The other config reader/writer, FileWriterOPC and the controller view model are moving the same way: they default to MainController and map the selected reserve controller to Reserve. So the fix is renaming, not new logic. For the default I pick MainController rather than some neutral value, because every peer constructor now uses it. The MasterKP comparison becomes MainController.

Edge cases: that connection-error path still discards the GetConnectionString result and returns Res.ConnectionError. I only make sure the flag targets the main side. An Unknown state still returns false with err possibly empty, as before. Other callers of KP_HotReserveType and ESWFunctions in files I haven't touched probably need the same renames, so I'll grep for them. A test should check three things: that a device without HOT_STANDBY leaves KPHotReserveState NotAvailable with the unsupported-hot-standby message, that Unknown returns false, and that the default constructor targets the main controller.